Array constants on the diagram have no right-click commands for editing their contents. The panel's array viewer gets items such as inserting and deleting rows and columns, but an array constant's viewer gets nothing, even though it shows the same kind of array. The constant's viewer should offer the same context menu, with the same rules about when it appears. It should appear only on the innermost array under the click, only when a cell is focused, and only where creating items is allowed. Resize-related commands should still respect fixed-size arrays.

Today every context menu path in ArrayViewerContextMenuCommands takes a Controls.ArrayViewer. This covers AddToContextMenuIfNeeded, ShouldShowContextMenu, IsCommandFromSourceArray, IsAnyCellFocused, IsArrayVariableSize, the row and column dimension helpers, CanDeleteRow and CanDeleteColumn. ArrayIndexCommandParameter carries that same type. The array constant's viewer is a Controls.Primitives.ArrayViewer, and it shares no base with the panel viewer. So nothing here can be called for it, and the constant ends up with no menu.

I could copy the whole command set for the primitive viewer, but that doubles the insert and delete logic and lets the two drift apart. A common interface is not possible either, because neither class is mine to change. I am going with a small sealed wrapper, ArrayViewerTarget. It holds one viewer or the other and exposes only the members the commands read or write: Value (get and set), ArrayRank, ElementType, Orientation, FocusedLogicalCellIndex, ElementDefaultValueProvider, a default-element getter, and IsVariableSize. The fixed-size test moves into IsVariableSize, since each viewer compares against its own ArrayElementIndex.Empty. IsArrayVariableSize then just asks the wrapper. The command parameter and the public helpers take the wrapper instead of the concrete viewer.

Some checks need the real control, not the wrapper. Finding the document calls GetEditSite on it. IsCommandFromSourceArray walks up from the event's original source to the nearest ancestor of the viewer's type and compares it with the viewer. That comparison is what keeps nested arrays from adding duplicate items, so the walk must look for the matching concrete type. A walk for the panel type would never find a primitive viewer, and the reverse holds too. I am making these helpers generic over TViewer : Control. The private core of AddToContextMenuIfNeeded takes both the control and the wrapper. The two public overloads, one per viewer type, each build a wrapper and forward to it. The existing public signature for Controls.ArrayViewer stays, so current callers are unaffected.

Some edge cases need care. The document lookup still runs before the short-circuit checks, so the primitive viewer must have an edit site whenever the event reaches it, exactly as the panel viewer must now. The primitive viewer has no GetDefaultElementValue, so the wrapper asks its ElementDefaultValueProvider for a value instance and returns null when there is no provider. Commands that insert elements need to tolerate that null, and I still need to check them. Setting Value on the primitive viewer should go through the constant's normal binding, and I want to confirm it ends up in a transaction.

Other code has to follow. Every command handler that reads TargetArray now gets a wrapper, and callers of GetRowDimensionIndex, GetColumnDimensionIndex, CanDeleteRow or CanDeleteColumn outside this file need updating. The array constant's context menu manager has to call the new primitive overload. The new element-resize and index-width adorners for the constant are separate, but they belong to the same push to make array constants editable in place.

Tests should show several things. A primitive viewer with a focused cell gets the same items as the panel viewer, and none appear when no cell is focused. When primitive viewers are nested, only the innermost one adds items. For a fixed-size primitive array, row and column delete are reported as unavailable. For a variable-size one, CanDeleteRow and CanDeleteColumn agree with the panel viewer's results given the same Value and index.